On PCs whose regional settings use a comma as the decimal separator, the PROM version check for TritonPlus and Eagle monitors gives wrong results. A remainder such as "6.50" is not read as 6.50, so clearing data is offered wrongly or the check throws. The version must be read the same way on every PC, whatever its culture.

For TritonPlus and Eagle, the code skips the first character of info2.PromVersion and parses the rest with Convert.ToSingle, without passing a culture. That means it uses the current culture. It then compares the value with 6.44F or 8.12F to decide on clearData. Version strings use a point for decimals, as in "6.50" and "8.10". On a machine where the decimal separator is a comma, the point is probably either rejected or treated as a group separator. The result is an exception that the outer catch reports, or a much larger number, which would wrongly offer clearing data.

The fix is to pass CultureInfo.InvariantCulture to both Convert.ToSingle calls. That pins the format to the device's version string and does not depend on the PC. I keep Convert.ToSingle rather than moving to TryParse, so that a non-numeric remainder still throws and is still reported as before. I also update the comment so it says a point is used for decimals. A test should run the check under a comma culture such as de-DE and confirm that "6.50" passes 6.44 and that "8.10" does not pass 8.12.